The index picks in the spawner controller, for landscapes, obstacles and rivers including the shield-jump re-roll, carry explicit integer casts that do nothing. They clutter already dense spawn logic and draw redundant-cast hints from the IDE or analyzer. I want these expressions cleaned up so they read plainly. Which objects spawn, and how often each one comes up, must stay exactly the same.

Each index in the spawner comes from Mathf.RoundToInt(Random.value * 100) taken modulo an array length. RoundToInt already returns an int, and int modulo int is an int. So the outer (int) wrapper around the landscapes, obstacles and rivers expressions, and around the shield-jump re-roll over rivers.Length - 1, is a no-op. Dropping it leaves the same values in the same range, and the weighting the comments describe stays as it is: low indices come up a bit more often, and the last river is the shield jump that only appears while gameControllerSkript.hasBoost is set. I won't touch the rounding or the modulo themselves. Changing the distribution would be a gameplay change, not a cleanup.

The same sort of cleanup applies to the doubt calculation in LevelAppearanceScript. There the float casts around value / (value + 1.0f / value) are redundant because the 1.0f literal already makes that subexpression float. I keep the (float)(value % 5) cast, since it is probably what stops an integer division there. An edge case to keep in mind is a zero-length array, which would throw on the modulo either way, so nothing changes there. A test should pin down that, for fixed random inputs, the chosen indices and the doubt values are identical before and after.